A wave sometimes never finishes. Every squad has spawned and no krinkle is left alive on the field, but the wave stays open and the stage is stuck. This happens when a krinkle is killed or taken back by the pool without its squad reporting the loss of its last member. Once everything a wave spawned is dead or gone, the wave should end and tell its LevelManager, so the stage moves on.

Today CheckFinished calls Finish only when spawnedSquads.Count has reached squads.Count and finishedSquads has also reached squads.Count. So the wave depends on every squad signalling that it has lost its last member. If a krinkle leaves play through a path that skips that signal, finishedSquads stays short and the wave waits forever. One example is the pool reclaiming it. Which paths skip it probably still needs a look in Squad and the pooling code. I could try to fix each of those paths, but the wave already keeps SpawnedKrinkles, a record of every member it spawned. So I add a fallback check over that list. A krinkle counts as gone if its entry is null, if it is inactive in the hierarchy, or if its Health reports Dead. A live, active krinkle with no Health component blocks the wave, so it cannot close early.

The squad count stays the primary path. The new check only runs once every squad has spawned, and only when the count falls short. An empty SpawnedKrinkles list counts as all gone, but it cannot finish a wave before its squads spawn, because the spawned-squads guard comes first. CheckFinished has to be called at the moments where this matters, for example after a pooled krinkle is disabled. Those call sites probably need checking. A test should cover three cases. A wave whose last krinkle is deactivated without its squad reporting should finish. A wave with one live krinkle still active should not. A wave with squads still unspawned should never finish.